In GUIhelpers.ToolBarRect, the local that holds the width of one toolbar segment is called `barpos`, which reads like a position. This misleads anyone reading the rect math. The variable should have a name that says what it holds, and the toolbar layout should not change at all.

ToolBarRect splits toolBarRect.width by toolBarLength and keeps the result in `barpos`. It then copies yMin from the toolbar rect, sets xMin to the rect's xMin plus that value times position, sets xMax to xMin plus the same value, and copies yMax from the toolbar rect. The value is the width of one segment, not a position, so the name suggests the wrong thing. I'm renaming it to segmentWidth in its three uses. I'm not inlining the division or reshaping the rect building, because the goal is clarity with the same output, and I'm leaving the parentheses around the term alone. The same kind of rename is being applied to other vague locals across the codebase, such as incoresInChildren, tempN, load, q/q2 and single-letter GameObjects.

No behaviour changes. That includes the case where toolBarLength is zero, which still divides by zero exactly as before. The name is local to the method, so no callers need to change. A test only needs to confirm that the rect for a given position, length and toolbar rect is unchanged.